For an imported building, jumping to the next gap in the envelope does nothing useful when no view is shown, because there is no surface to highlight. The gap should instead open the sheet of missing components. Then the user can create the components for surfaces that have none, and those surfaces end up linked.

Today, when BereichHuelle clears _lueckeNachZeichnen, it always calls NaechsteLueckeKopf and re-renders. If GezeigteAnsicht is null, that jump lands nowhere. The envelope area can't open side sheets on its own; the catalogue dialog owns them through BlattOeffnenAsync, which takes a (string, string) pair. So in GebaeudeKatalogDialog I'm wiring a NebenwegOeffnen callback into the Hülle component, next to KonditionierungGeaendert, using the next free sequence number, 80. BereichHuelle can then call BeiNebenweg("c") when there is no view, or "b" for the quick assignment. It goes through InvokeAsync because this happens during after-render. I prefer this over having the area render the sheet itself, since the dialog already manages its sheets.

Still to do: the data source needs a FehlendeBauteile path built from the stored surface gaps. Saving a newly inserted component whose Quellkennung is set must bind its Tab_Bauteilflaeche rows. A test should check that, after creating and saving, the gaps are empty.